The vav/yod word-filtering condition uses the raw code points 1468 and 1465, so it is hard to tell which marks it means. Like the prefix code elsewhere, which is also moving to named marks, it should name the marks it tests for. Filtering results must not change at all.

In the loop over WordsList, a word is filtered in one of two ways. If the mark after DottedIndex is not nikkud, or the doubled letter is 'ו' carrying 1468 with nothing nikkud after it, or 'ו' carrying 1465 where the previous character is not nikkud or is 1468, then KeepWord depends on the yod check against "וּ" and "וֹ". In every other case the word is kept. The logic is right, but a reader has to know Unicode to follow it. I plan to use the Dot constants for Shuruk, Holam and Dagesh. I still need to confirm that they exist and that Shuruk and Dagesh both equal 1468 and Holam equals 1465.

Shuruk and dagesh are the same code point, so I pick the name by role. The mark right after the vav is a shuruk. The one at DottedIndex - 1 is a dagesh on the letter before a holam vav. I could use Dagesh everywhere, but that hides the meaning. The string literals and the bounds checks stay as they are. A test should check that filtering is unchanged for vav with shuruk at the end of a word, for holam vav after a dagesh, and for the yod case.